The app-version helper exposes the running version under a vague name, `VersionString`. That reads badly now that the helper also deals with other versions. The name should say it is the current app version, formatted for display and storage. All callers, including EULA acceptance, should use it without changing behaviour.

`EulaUtils` keys acceptances by `AppVersionUtils.VersionString`. `IsEulaAccepted` checks for that key, and saving writes `DateTimeOffset.Now` under it, keeping entries for other versions. The same property also feeds the update service's `AssemblyVersion`, the two XAML markup extensions and the static info in local logs. Keeping one generic name alongside the helper's other version work makes it unclear which value each caller gets. So I'm renaming it to `CurrentFormattedString` and updating every caller in one pass. Adding an alias would leave two names for the same thing.

The risky spot is the EULA file. Its keys are stored strings, so if the formatted text differed from what `VersionString` produced, every user would be asked to accept again. I still need to check that the new property returns exactly the same text. A test should pin that a saved acceptance for the current version is still found by `IsEulaAccepted`, and that entries for other versions survive a new save.